The test NothingIsWrittenWithoutTheEditionsKey deletes the SpeechExec key tree under HKEY_CURRENT_USER before it runs, which can wipe real settings on a developer's machine. It should still check that nothing is written when the edition's key is missing, without destroying any existing registry data.

Right now the test calls Registry.CurrentUser.DeleteSubKeyTree on REGKEY_SPEECHEXEC_ROOT_KEY to force a state where the key is missing. It then calls SetRegValue with "Probe" and asserts that GetRegValue returns null and that the root key still does not exist under CurrentUser. That works, but it throws away whatever SpeechExec configuration the user running the tests has. The alternative the code hints at, backing up and restoring the subtree, adds a lot of fragile setup for a simple check.

Instead I point the test at a hive where the edition's key is never present. No installer creates that key under HKEY_CLASSES_ROOT, so Registry.ClassesRoot gives the "key missing" state without deleting anything. The same three steps stay in place: write "Probe", assert GetRegValue returns null, and assert OpenSubKey on the root key returns null, all against ClassesRoot. I add a comment saying why that hive is used. One thing to keep in mind: the test now relies on that key really being absent under ClassesRoot on the machine that runs it.